The paged query for MS62_Person_ResourcesInfo breaks whenever a caller sorts by more than one field, and the sort order it applies doesn't reliably decide which rows land on which page. Paging should honour the requested sort fields and directions, defaulting to newest TID first, so each page holds the right rows in a stable order. Sibling DAL classes have the same problem.

Right now the paging method appends a separate " order by [field] dir," onto strGetPageSql for every OrderBy, trims the trailing comma, and then closes with " ) as a where ___rn >… and ___rn <=…". Two sort fields produce "order by [a] asc, order by [b] desc", which is invalid SQL. Even with one field, the ORDER BY sits at the tail of the inner query instead of inside the row_number() window that actually numbers the rows, so the ___rn range filter isn't tied to the caller's sort. The fix I want is to collect the sort terms into their own builder as a plain comma-separated list ("[a] asc,[b] desc", or "[TID] desc" when none are given). Then I wrap the existing filtered select as a derived table t, numbered by row_number() over(order by …), with the outer ___rn window applied on top of that.

The upper-bound comparison doesn't change, and neither does the zero-based page-index arithmetic. I probably need to check that the base select built earlier in the method is now a plain select with no row_number prefix of its own, so ___rn is only defined once, and that the count query is unaffected. The same change has to go into the other generated DAL classes. A test should cover a two-field sort, the default TID ordering, and the boundary rows of page 0 and page 1.